When writing an entity's audit row fails after the insert itself, the insert is rolled back in the database, yet the context still treats it as saved. A retry then writes nothing. The entity should stay pending, and its audit row should be dropped, so a later save writes both.

Only the failure path at the end of the interceptor detaches the tracked audit rows in `state.Rows`. The catch blocks in the sync and async post-save paths roll back `state.OwnedTransaction` and rethrow, but leave those rows tracked. None of these paths touches `state.Inserts`. Those entries were already accepted as Unchanged by the first save, so once the owned transaction undoes them, the context disagrees with the database. The next `SaveChanges` skips the insert and may try to write stale audit rows. I'll move the cleanup into one helper used by all three failure paths. It always detaches the pending audit rows, but it sets the inserts back to Added only under an owned transaction. It resets the inserts only when we owned the transaction, because under a caller's transaction nothing has been rolled back yet and that rollback is theirs to manage.

The test makes the audit insert fail by renaming the audit table. It then asserts that the new user is still Added. After a successful retry it checks that both users exist and that the last audit row's `EntityId` matches the new id.